The TransformFinalBlock methods on the hash wrappers in this file do not return a digest. They return a copy of the final input block that was passed in. Anyone who feeds data through TransformBlock and then TransformFinalBlock gets back their own bytes, not the hash. These methods should finish the running computation and return the finished hash value, the same digest a one-shot hash of the same data would give.

Each of the three wrappers in this file forwards TransformFinalBlock(Buffer, Index, Length) straight to the underlying csp object and returns whatever that call gives back. The framework's HashAlgorithm.TransformFinalBlock returns a copy of the input region it was handed, not the digest. The digest is only available afterwards through the Hash property. So today the wrappers quietly return plaintext where callers expect a hash, and for an empty final block they return an empty array. The fix is to call csp.TransformFinalBlock for its effect, discard its return value, and return csp.Hash. The HMAC wrappers elsewhere get the same treatment through M_HMAC.Hash.

I am not switching to ComputeHash on the final buffer. That would drop whatever was already fed through TransformBlock and restart the computation. The Index/Length conversion through Convert.ToInt32 stays as it is, so values above Int32.MaxValue still throw OverflowException. The two-argument TransformFinalBlock(Buffer, Length) overload probably delegates to the three-argument one and so picks up the fix, but I should check its body.

A test should feed data in pieces through TransformBlock, finish with TransformFinalBlock, and check that the result equals a one-shot ComputeHash of the whole input. It should also check that the result length matches the digest size rather than the final block's length, including when the final block is empty.